The quick-login window and the other small modal dialog each build their own rounded, opaque, gold-braided window panel, and the code for it is copied almost line for line. Only the size differs: 480×300 for the login window and 440×220 for the other dialog. Any tweak to the panel's look, such as its colour, sprite or corner braids, has to be made in two places, and the two copies can drift apart. I want one shared way to make this centred window panel at a given size, so both dialogs keep looking identical and future visual changes are made in one place.

Right now the quick-login dialog's setup creates a "Janela" GameObject with a RectTransform and an Image and parents it to the overlay. It centres pivot and anchors at 0.5/0.5, sets a 480×300 size, gives the Image the rounded sprite from EquipmentPanel.RoundedSprite() in sliced mode, and colours it with ItemTooltip.Background at full alpha. It then calls ItemTooltip.AddCorners for the braids. The second dialog does exactly the same at 440×220. Its copy lacks the comment explaining why the panel is opaque: so the game's main menu doesn't show through behind the window or the buttons' rounded corners. Apart from that comment the two are identical, which makes this a plain duplication.

I'll move the block into an internal static helper on QuickLoginDialog, next to Place and Fill. The other dialog already reaches into this class for Place, so it's the natural home. A new shared utility class would be tidier in theory, but it would add a file for one method when the existing pattern already works. The helper takes the overlay and a size and returns the panel RectTransform, because both callers immediately hang titles and fields off it. The opacity comment moves with it, so the second dialog gains the explanation too. Parameterising only the size fits the current callers. If a future dialog needs a different colour or anchor, the signature can grow then.

Behaviour must not change. Both call sites have to pass their exact current sizes, and the object name "Janela", the centred anchors, the sliced sprite and the alpha of 1 all stay as they are. A test, or a manual check if there's no UI test harness, should open both dialogs. It should confirm the panel is parented to the overlay, has the expected size, uses the opaque background colour and still gets its corner braids. Title placement relative to the returned panel should also still look right.